Foreign-key properties in the domain classes declare their persistence kind inconsistently. Most use PersistentPropertyType.Reference, while one class passes typeof() of the target entity. References should be marked one uniform way, so the persistence layer treats every foreign-key column alike and new mappings have one clear convention to follow.

Right now the ServiceCall and ConfigurationItem properties on this link class carry the PersistentProperty attribute with Type = PersistentPropertyType.Reference. Many other domain classes do the same. One class instead sets Type to typeof(ServiceCall), typeof(ConfigurationItem) and typeof(ClassificationItem). That gives two ways to say "this column is a foreign key to another entity". I am settling on PersistentProperty.FK as the single marker. It probably has to be a constant or static member on the attribute class, and I need to check how it is declared and that the attribute's Type setter accepts it.

The edit itself is mechanical across every reference property: column names and property types stay the same. Anything that reads the Type value, such as the mapper or schema code, probably needs updating to recognise FK, and possibly to stop inferring the target from a typeof() value. A test should confirm that a class mapped with FK still loads and saves its referenced entities, including null references.